The runtime-built "BloodEffect" resource attaches its effect-handling behaviour before the particle system component is on the object, so the handler probably cannot see the particle component when it first runs. The blood effect should come out fully assembled, with particles present first, so hits show blood reliably. The "arr" factory should also be easier to read.

The static registrations in Scenes build resources lazily through lambdas. "BloodEffect" chains AddComponent<HandleEffect>() and then AddComponent<NcParticleSystem>(), with .gameObject hops in between. Because AddComponent runs Awake at once, HandleEffect probably initialises on an object that does not yet have an NcParticleSystem. Any lookup it does there would come back null. I still need to look at what HandleEffect does in Awake and OnEnable to confirm. The fix is to add NcParticleSystem first and HandleEffect second. I could flip the chain, but a short block with a local GameObject that adds each component on its own line and returns the object makes the order obvious and hard to break by accident.

I am giving "arr" the same block form. Its behaviour stays the same, since Arrow("arr") still gets a RayCollide and the same object is returned. The `using System;` looks unused, so it can go, but I will check that the file still compiles. A test should build "BloodEffect" and check that both components exist and that HandleEffect is properly tied to the particle component. It should also check that "arr" still carries RayCollide.